The stage builder in StageConstructer still casts every Instantiate result to GameObject, even though the call already returns the prefab's type. This is the same kind of redundant-cast and leftover clutter that is being tidied across the project. The wanted outcome is cleaner code that the IDE stops flagging, with identical stage layout and chip naming.

In both of StageConstructer's placement loops, the row-first one and the column-first one, each non-negative stage cell makes a chip from chipPrefab[stage[x, y]], casts the result to GameObject, names it from chipName and then positions it from origin and the grid size. The cast adds nothing. The generic Instantiate overload returns the same type as its argument, so if chipPrefab holds GameObjects the result already assigns to obj. I'll check that chipPrefab is declared as a GameObject array, because that is what makes dropping the cast compile and pick the generic overload. If it were typed as Object, the cast would still be needed.

I'm only removing the cast. The negative-cell skip, the naming, the position maths with its integer division by 2, and the loop order all stay as they are. Other files get the same treatment, such as redundant enum, ushort and float casts, a double semicolon and needless temporaries. A test should confirm that a known stage array produces the same chip names and positions as before.